In GetNearestBarDateIndex, the parameter `list` and the local `higherPriceDate` say nothing about what they hold. The second one even suggests a price comparison that does not happen. Readers have to work out the meaning from context. The method should read clearly, name its inputs and intermediate values for what they are, and keep its behaviour exactly the same.

The method turns the given date into the start of its bar period with GetDurationStart(duration, date), then stores that result in a variable named `higherPriceDate`. Nothing about it relates to price; it is the beginning of the duration containing `date`. The collection parameter is just `list`, though it holds the dates of bars. After the early checks, a binary-search-style loop moves `low` toward the last entry at or before that start. The early checks are: an empty collection returns -1, a start before the first entry returns 0, and a start after the last entry returns -1. The misleading names make that loop harder to follow than it needs to be.

I'll rename `list` to `barDates` and `higherPriceDate` to `durationStart` at every use, and leave every comparison, bound and return value untouched. The change is purely a rename. Renaming a parameter matters to callers only if any pass it by name, and I still need to check for that. Existing tests should pass unchanged. They should keep covering the empty list, the before-first and after-last cases, and an exact match.